Setting a serial number on a device that rejects it still reports success: a single 'N' or 'U' reply counts as accepted. Asking an old Quad which release it is can fail outright when it gives no version answer, instead of identifying it as Mk1. The receive path can also crash now and then when the pending command is cleared while a reply is being handled. I want the serial-number call to return false on rejection, old Quads without a version answer to be reported as Mk1, and reply handling to stay stable when the pending command goes away mid-reply.

For the serial number, the method returns IsMsgCmdAck(answer) whenever the answer is non-empty. In the receive loop, IsMsgCmdAck(RxStr) being true leads to recording RxStr[0], which may be 'N' or 'U'. That suggests it is true for any single-letter command reply, probably including rejections, so a rejection comes back as true. Rather than reshaping IsMsgCmdAck, which the receive loop uses for another purpose, I compare the first character with ACK so that only an acknowledgement counts as success. In getQuadRelease, CmdGetVBoardVersion can leave q_ver empty when the old firmware gives no version answer, and q_ver[0] then throws. An empty answer is exactly what old Mk1 firmware produces, so I check the length first and return isQuadMk1. The '3' comparison for Mk2 stays as it is.

In the receive loop, PendingCmd is read several times: the null check, the handler check, data, CmdResult and waitEvent. SendProc may reset PendingCmd in between, so a later read can be null even though the check passed, which gives the sporadic NullReferenceException. Locking around it would mean also reviewing how SendProc takes the field, and that still needs a look. Reading the field once into a local makes this path work on one object throughout. If SendProc has moved on, setting the old object's waitEvent and CmdResult does no harm, because nobody waits on it any more.

A test should run a device that rejects the serial number and version commands. CmdSetSerialNumber must then return false, and getQuadRelease must return isQuadMk1 rather than throwing. The race is hard to reproduce reliably in a test, so that part rests on reading the code.